Shopping Problems, Wages, Compound Interest and Simple Interest each carry their own copy of the same value-set plumbing: the value set list, building exercises from it, generate/open/refresh wiring, shuffling, XML save and load, editing and cloning. The copies are nearly identical, so a fix in one is easily missed in the others, and each new value-set activity means pasting the whole block again. That plumbing should live in one shared place, with each activity keeping only what is really its own. Nothing visible should change: same worksheets, same shuffling, and existing saved files still open.

Right now ShoppingProblems inherits ExerciseSet directly and carries everything itself. It holds a private _valueSets collection behind a ValueSets property and has a private AppendRange helper for min/max property-grid pairs. ExerciseSetGenerate calls GenerateNewData, CreateExercises and CreateStructure, SetupAfterOpen rebuilds and refreshes, and Refresh calls RefreshStructure. Shuffle reorders the value sets with GetScrambledIntegers and rebuilds. WriteElement and ReadElement save the value sets under a "ValueSets" element, ReadOptions and WriteOptions cover the "General" properties, EditItem forwards to the exercise's Edit, and Clone copies the value set collection. Wages, CompoundInterest and SimpleInterest have almost the same text, differing only in the value set and exercise types.

That makes a generic base the natural fix, parameterized on both the value set type and the exercise type: ValueSetExerciseSet(Of TValueSet, TExercise). The types are the only real differences, and making them parameters keeps ValueSets strongly typed, along with EditItem's cast and the per-exercise loops. A non-generic base with virtual methods taking Object would bring back casts in every subclass. Copying a fix into four files by hand is the situation I'm trying to get out of.

ShoppingProblems is the one with quirks, so it sets the hooks the base has to offer. Its item list begins with a ShoppingPricelist built from PriceList, ahead of the exercises. I'll give the base an AddLeadingItems hook that runs after Items is cleared and before exercises are added, and ShoppingProblems will put the price list there. A CreateExercise factory replaces the hard-coded New in the loop. A RefreshExerciseFormat hook carries the per-type RefreshStructureFormat call with the Appearance font and colors. RefreshStructure turns overridable so ShoppingProblems can set m_priceList.Width to Integer.MaxValue \ 2 first and then call MyBase.RefreshStructure. The other three only need CreateExercise and probably the format hook. AppendRange goes as well, so the property-grid code that still calls it probably depends on an equivalent in the base, and I need to check that it matches, tag and comment text included.

Edge cases. ExerciseIndex has to stay the value set's position, 0 to ValueSets.Count - 1, and not the item's position, because in ShoppingProblems the price list takes item slot zero. Shuffle has to rebuild through the same path so the price list stays first after a shuffle. Exercise numbering through RefreshExerciseNumber with Numbering's font and color, CalculateDimensions, and SetAnswerLineOptions with Appearance.AnswerLines all have to keep running in the base's RefreshStructure in the same order: format and number every exercise first, then measure. The AdjustQuestionsToFitColumnWidth loop further down stays in ShoppingProblems and is left alone.

Persistence is where a small slip costs the most. The base must write the "ValueSets" wrapper in the same namespace and in the same position relative to the "General" properties and MyBase.WriteElement, so files saved before this still load. ReadElement has to keep handing each child its own iterator through Select("."), because ReadXml leaves its iterator on an attribute. Clone has to give the copy its own value set collection and not share one through MemberwiseClone.

Tests should cover a save and reopen of each of the four activities with identical value sets and exercise text. After a shuffle in ShoppingProblems, Items(0) should still be the price list and the exercise indices should run from zero. Editing a cloned set's value sets must leave the original untouched, and generating should produce NumberOfExercises exercises.